When "keep aspect" is turned on, a sprite that is not square still comes out stretched. Its height gets multiplied by height/width, or its width by width/height. The sprite should keep its original proportions and still cover the whole screen.

In the keepAspect branch, the code first picks the axis that needs the larger factor to reach the screen edge, which is the right choice for covering the screen. It then derives the other axis from a scaleFactor of width/height or height/width. That extra multiplication is the bug. For a square sprite both ratios are 1 and nothing looks wrong. For any other sprite, the two axes end up scaled by different amounts, so the aspect ratio changes. Keeping aspect simply means using the same scale on both axes.

So I will drop scaleFactor and copy the chosen factor to the other axis. Because the chosen factor is the larger of the two ratios, the other axis overshoots the screen and the sprite covers it with no gaps. I will update the comment to say this. The non-keepAspect branch stays as it is. A test should use a clearly non-square sprite on a screen with a different aspect. It should check that scale.x equals scale.y, and that the scaled width and height both reach at least worldScreenWidth and worldScreenHeight.